When a player renames their town, a name that is too short and one that is too long both get the same alert. A player who typed too much is not told what to fix. A name longer than the limit should get its own alert that says so.

CorrectName checks in order: an unchanged name, an empty name, then a length outside 3 to 20 characters. The doc comment says "Ab" and a 21-character name fail with the same alert. Each failure opens an alert through PanelManager.OpenAlertDialog with PanelManager.Back on close and returns false. The cause is one combined range check that covers both directions.

I'll put a separate check for name.Length > 20 right after the empty-name check. It uses Language.Stronghold_Dialog.EnterNewNameOfCityUpTo20Symbols, a string I still need to confirm exists in every language. I could split the combined condition in place, but leaving the existing range check untouched is smaller. Since long names exit first, that check probably only fires for short ones now. The doc comment needs updating.

Tests should pin down that a 21-character name gets the new alert and false, that exactly 20 characters gets past both length checks, and that "Ab" still gets the original alert.